Deleting a document of business code 7101 wipes its detail rows even when the header is no longer open ('OP'). The header survives, but it is left with no lines. Detail rows should only be deleted when the matching header is open and is deleted with them.

Right now the Delete method builds one batch with two statements. The first removes rows from 仓储库存_业务子表 matching 业务编号='7101' and the given 单据编号, and has no condition on the header. The second removes the header from 仓储库存_业务主表 only when 状态='OP'. So for a header in any other state, the header delete matches nothing, but the detail delete still runs. That leaves a header with no detail rows. I will add an exists check against the header table with the same open-state filter to the detail delete. Both statements then depend on the same condition. This keeps the existing single batch and the same ExecuteDeleteCommand call, so I do not have to rework it into a transaction.

The detail delete has to run first, while the header still exists, and it does. The quote doubling on strID already covers the extra place the id now appears. The 7102 variant has the same flaw and gets the same fix. Tests should cover three cases: a non-OP document keeps both header and details, an OP document loses both, and an id with a quote in it still works.